An item's Icon goes back to TextureManager for its texture every time it is read, and the HUD and inventory probably read it often. Each item should look its icon up once and then hand back the same texture. Items read before the texture manager exists should still get their icon later.

Today the Icon getter in this item class returns TextureManager.instance.GetTexture(IconName) when the manager exists, and null otherwise. Nothing is remembered, so every read repeats the lookup. UI code probably polls Icon per frame, which makes that repeated work wasteful. I want to keep the property's shape and its JsonIgnore. I will back it with a private field marked NonSerialized so the cached texture never travels with the item's data. The getter fills the field only when it is still null and the manager is present.

This design covers the edge cases on its own. If the manager is missing, or GetTexture returns null, nothing sticks, and the next read tries again. The cost is that a later change to IconName will not refresh the cached icon. IconName is probably set once when the item is loaded, but that still needs a look. A test should check three things: two reads return the same Texture2D, a read with no TextureManager yields null, and a later read once the manager is up yields the icon.